The special-level board fetches its localized strings with bare numeric IDs: 201 through 205, covering the daily bonus and pop quiz titles, the round label and the two halves of the coin sum-up. Nobody reading the board code can tell which text each number means. If the string table is renumbered, these calls silently show the wrong text. The board should look up its strings through the same named identifiers the localization settings use, so the intent is readable and stays correct. What players see on screen should not change.

Today the board passes literal integers to LanguageSettings.Instance.GetString in six places. SetTitle uses 202 for the SpecialVersion1 title and 201 for the line under the SpecialVersion2 title. SetRoundText and the round-update method both use 203 for the "round" prefix. The sum-up method uses 204 and 205 around the coin count. Each number is only meaningful if you open the string table, and nothing ties it to the matching entry. A typo or a renumbering would go unnoticed until someone looked at the screen.

I'll replace each literal with the named constant LanguageSettings exposes for that string. Those are CONST_TEXT_GAME_DAILY_BONUS, CONST_TEXT_GAME_POP_QUIZ, CONST_TEXT_GAME_ROUND, CONST_TEXT_GAME_BOARD_SUM_UP_0 and CONST_TEXT_GAME_BOARD_SUM_UP_1. I'm not touching LanguageSettings here, so I need to confirm these constants are already declared there. I also need to confirm they hold exactly the values the literals used: 202, 201, 203, 204 and 205, each matched to the right call. Keeping the constants on LanguageSettings rather than declaring local ones in the board keeps a single source of truth next to the lookup. Local copies would just be another place for the numbers to drift.

Behavior is meant to be identical. The format strings, the SpecialVersion1 and SpecialVersion2 branches, the isActiveAndEnabled guard on the round update and the aCoins > 0 guard on the sum-up all stay as they are. The only risk is mapping a constant to the wrong call, for example swapping the daily bonus and pop quiz IDs, or the two sum-up halves. A test should pin down that each title type, the round label and the sum-up text produce the same strings as before for a fixed language.